The state that pauses the game and offers the player a "save me" revive spells every reference to the chain-reaction sequencing types with a leading `global::` alias. That includes the field, its construction, each event it queues and the fresh chain built in `Revive`. The prefix adds noise and makes this file read differently from the rest of the codebase, which is being tidied in the same spirit. I want these references written in the ordinary namespace-qualified form, with the pause, dialogue and revive sequencing behaving exactly as it does now.

Today `SaveMeState` holds a `chainMachine` of type `global::Hello.ChainReaction.ChainReaction`. It creates it in the constructor and again in `Revive`, so a fresh chain drops pending slowdown events. It feeds it `global::Hello.ChainReaction.ChainReactionEvent` instances. One event waits on `!animate.IsAnimating()` before the save-me dialogue opens, and the revive path has its own pair. Nothing is wrong with the behaviour. The `global::` alias is just clutter, the same kind of clutter as the redundant `new System.Action(...)` wrappers being dropped from the sequence `Play` calls in `UnlockScreen` and `SelectShipScreen`.

The only real risk in dropping `global::` is name resolution. The alias exists to skip any nearer symbol called `Hello`. If `SaveMeState` sat inside a namespace, or nested in a type, that had its own `Hello` member, the plain `Hello.ChainReaction.ChainReaction` would bind to that member instead or fail to compile. So I still need a look at what encloses this class and at any using aliases in the file. I also want a project-wide search for another `Hello` type or namespace. I'm deliberately not adding a `using Hello.ChainReaction;` to shorten the names further. The type `ChainReaction` shares its name with its namespace, so the bare name is ambiguous and invites exactly the clash I'm trying to avoid. Keeping the full qualification without `global::` is the conservative middle ground.

This is a purely textual change, so the check that matters is that the project still compiles and the symbols bind to the same types. After that, a quick play-through is enough. On death the game should slow to a stop before the dialogue appears, and reviving should still run its two queued events in order. No new test logic is needed beyond confirming the sequencing is unchanged.